The source files under the Model/Activities area have accumulated many `using` directives that no longer refer to anything the files use. They clutter the headers, add IDE warnings, and create false dependencies on unrelated namespaces. These unused directives should be cleaned out without changing behaviour.

This file imports several namespaces that no code in it probably still uses. These are TaskProcessing.Processes, Common.ApplicationService, Model.Login, Model.Scope and Script. I keep the alias `ApplicationService = GALDALOR.Belvara.Manager.Common.ApplicationService.ApplicationService`, because the file refers to the type through it. So the full namespace import is redundant and may even make the name ambiguous. The remaining imports, such as Log, Common, ExecutionModel, System.IO and System.Linq, and the MethodBoundaryAspect attributes, stay as they are.

I am doing the same sweep across sibling files rather than leaving one file inconsistent. Removing imports can surface ambiguities or lost extension methods. In a couple of sibling files, `Activity` then needs an explicit alias to the Model.Activities type, probably because it collides with another `Activity` type. The check here is that the project still compiles without new warnings and that existing tests pass. There is no runtime behaviour to pin down.